Several helper methods in the ProductConfig utility code use cryptic local variable names such as f, s, saPath, proArr, pro, ds and nps. These names make the code hard to read and review. Some are actively misleading: saPath holds an owner SID, not a path. I want these locals renamed so that each name says what the value holds. The methods covered are the account-to-SID lookup, the process owner SID lookup, the HPSF command-line scan, GetDiskStatus and the NAP client check. Behaviour, return values and logging must stay exactly the same. This is a readability cleanup only.

The methods in question work correctly but are hard to follow. The account lookup builds an NTAccount called f and translates it to a SecurityIdentifier called s. It then translates s back into f and returns s.ToString(). The owner lookup passes a one-element string array named saPath to InvokeMethod("GetOwnerSid") and reads back element zero. That name suggests a file path when the value is a SID. The scan-type code holds the array from Process.GetProcessesByName("HPSF") in proArr and its first element in pro, and uses pro.Id to build the WMI query. GetDiskStatus fills a dictionary named ds. The NAP check creates a ManagementObjectSearcher named nps over root\nap and disposes it in a finally block.

The cause is simply poor naming. Nothing here is broken, so I keep this strictly to renaming locals. The new names are account and sid, ownerSidArgs, hpsfProcesses and hpsfProcess, diskStatus, and napSearcher. For the GetOwnerSid array I want the name to say both what comes back and that it is an out-argument buffer. I am tempted to do more, since the code invites it. The round-trip translation back into the account variable is dead work because its result is never used. The manual try/finally around nps could become a using block, like the HPSF searcher already uses. I am leaving both alone on purpose. Removing the reverse Translate could change which exceptions reach the catch, so it changes behaviour, not just names. Restructuring the disposal also goes beyond a rename and deserves its own review.

The edge cases all come down to keeping every use consistent within each method. In the NAP block, the variable is declared null before the try, assigned inside it, iterated in the foreach, and null-checked and disposed in finally. All four places need the new name, or the code will not compile. The same applies to the HPSF process, whose Id is concatenated into the query string, and to diskStatus, which is both added to and returned. The query text, the "Disk" + index keys, the log messages and the return values stay exactly as they are.

Nothing else should need to change. These are method-local variables, so no callers, signatures or public members are affected. The loop variables mo, moProcess and queryObj, and the searcher names, already read well enough and can stay.

For tests, the goal is to pin down that behaviour is unchanged. For a known local account, the SID helper should return the same string as before, and an unresolvable name should still fall through to the catch path. GetDiskStatus should still return keys Disk0, Disk1 and so on with the same status values. The scan-type lookup should still default to "M" when HPSF is not running. A clean build already proves the renames are consistent, and these checks guard against an accidental semantic slip.